The tests for signxml1 only cover a null certificate. Nothing checks that the signed output leaves out the certificate data when it is not asked for, or that a missing target tag also yields an empty string with an error message. Both are needed so regressions in signing behaviour get caught.

Today the test class has a single failure test, NullCertificateFails. It calls signxml1 on the Cfe sample with tag "CFE" and a null certificate. It asserts an empty result and a non-empty gxTpr_Errmsg. That leaves two behaviours unpinned. The first is that passing false as the last argument keeps X509Data out of the signed XML. The second is that a valid certificate paired with a tag that does not exist in the document fails the same way as a null certificate.

I'm adding a fact that signs with cert.pfx (password "test") and asserts the output has no "X509Data". I'm also turning the null-certificate test into a theory with two cases: no certificate with "CFE", and a real certificate with "Missing". Both cases share the empty-string and error-message assertions, so I'd rather parameterise than copy the test. This probably needs cert.pfx copied to the test output directory, which still needs a look.